Every test class in the ERP service test project builds its own customers, suppliers and products with near-identical private helpers. It also keeps its own copy of today's date string. The sales tests carry their own customer maker and a product maker hard-wired to a cost of 10000, and the return and purchase tests carry slightly different copies. These copies drift apart and make each new test file longer than it needs to be. I want one shared way to get a fresh customer, supplier or stocked product, used the same way by every test class, with no change to what the sales tests check.

The sales test class has a private `NewCustomer` that adds a customer through `CustomerService` and reads its id back by customer code. It also has a private `NewProduct(int qty)` that makes a fresh product type and unit, creates a product master with `HppUnit` 10000, looks up its id from `ProductMasterList`, and always posts `qty` as opening stock with `ProductStokInitAdd`. A static `Today` string sits alongside them. The return tests and purchase tests each hold their own versions of the same steps. They differ in cost, in price, and in how they find the row: `Select` with a quoted filter in one, a `Row` helper in another. That is duplication, not a bug.

The shared `TestData` class now offers these makers: `Today`, `Row`, `NewCustomer`, `NewSupplier`, and `NewProduct(decimal hpp, int qty = 0, ProductService ps = null)`, which returns the whole `ProductMaster`. So this class drops its private copies and imports `TestData` with `using static`. It has to drop them: a class member named `NewProduct` or `NewCustomer` would take precedence over the static import, so keeping the old ones would leave the sales tests on a different builder from every other class. The `prd` and `cus` fields stay, because `Stock` and the salesman test still use them.

Cost becomes a parameter rather than a fixed value because callers need different costs. These tests want 10000, and the return tests want 5. The shared helper returns the master rather than an id because the purchase tests work with the whole object. The sales tests only need the id, so each call site becomes `NewProduct(10000, n).ProductId`. I considered a sales-only overload that hides the 10000, but writing the cost at the call keeps the helper single and makes the assumed cost visible where a test's numbers depend on it.

Edge cases. The shared maker posts opening stock only when `qty > 0`, whereas the old local one always posted it. Every call here passes a positive quantity (10, 5 or 3), so stock is still posted and `Stock` readings such as the `(5m, 3m)` check after the refused over-stock sale keep the same starting point. The shared product also sets `Price`, `PriceGrosir`, `PriceRetail`, `StokMin` and a description that the old one left unset. The sale lines in these tests carry their own unit prices, so this probably does not affect the totals, though it is worth confirming that no sale path falls back to the master price. The customer address changes from one street to another, and nothing here asserts on it. The shared helpers construct their own service instances when none is passed; that should be harmless if the services hold no per-instance state.

Beyond this file, the return and purchase test classes lose their own makers and `Today` in the same way. Purchase tests also lose their `Row` and supplier helper, and return tests lose the inline supplier and customer creation. Any other test class in the project with a same-named local helper needs a look, since it would shadow the import silently.

No new test is needed. The sales tests themselves are the check. S1 through S8 and the over-stock refusal should pass unchanged, which pins down three things: opening stock is still posted for positive quantities, the cost of 10000 still feeds the hpp figures the tests rely on, and a fresh customer is still resolvable by its code.